Rolling back an agent run restores the files it changed, but any file the run newly created stays on disk. Rollback should return the workspace to its state at the start of the run, including removing files that did not exist then.

Right now each CheckpointFileSnapshot holds only a path, its original content and hash, and an agent-applied hash. The rollback loop in RollbackManager writes OriginalContent back for every restorable file. A new file's snapshot records empty content, so rollback leaves an empty file where it should remove one. The snapshot cannot tell "was empty" apart from "did not exist". I'm adding an init-only Existed flag that defaults to true, so existing snapshots and existing callers keep their behaviour. The restore branch then writes the content when Existed is true and calls File.Delete otherwise. It still counts the file in restoredFiles, and the snapshot stays, so a second rollback behaves the same way. File.Delete on a file that is already missing does not throw, which probably covers a repeated rollback.

The other half is marking new files. The folding helper used by ApprovedPatchWriter sets Existed to false when the path is absent at fold time. The orchestrator's baseline call now takes the workspace root. Tests should pin down three things: a file created by the run is deleted on rollback, a tracked file is restored to its content, and a second rollback does not fail. I still need to check whether the earlier skip conditions in the loop, such as hash comparisons against AgentAppliedHash, treat an empty OriginalHash correctly.